The printing tests look for cups-pdf output under the HOME environment variable. cups-pdf writes into the printing user's home directory as recorded in /etc/passwd, so when HOME points somewhere else the tests miss the PDF and fail. They should look where cups-pdf actually writes.

Two tests, InsuranceLedgerTest.LedgerSheetPrintsToTheDefaultPrinter and MenuTest.SupportFormPrintsTheInquirySheetAndLogsAreGathered, each build a folder from HOME plus "PDF". Each then polls 40 times at 500 ms for a *.pdf whose last write time is at or after a start time set one second early. cups-pdf does not consult HOME. It takes the user's home from the passwd entry, so in environments where HOME is overridden, such as CI or sandboxes, the tests look in the wrong folder. Rather than patch the folder in both copies of the loop, I'll move the wait into one shared function on TestDatabase, PrintedSince(started). It finds the line in /etc/passwd beginning with Environment.UserName followed by a colon, takes field 5 (the home directory), appends "PDF", and keeps the same 40×500 ms polling. Both tests then just assert its result.

There are edge cases. If the user has no passwd entry, for example under NSS/LDAP or in a container, Array.Find returns Nothing and the split throws. That's acceptable for this test environment, but worth keeping in mind. The folder may not exist until the first print, which the Directory.Exists check handles. Comparing timestamps across earlier runs is still guarded by the `started` cutoff. To check the fix, both tests should pass with HOME set to a path other than the passwd home.